The alignment point's accessor has an opaque name, `a()`, so its meaning is unclear wherever it is read. I want it given a descriptive name and every caller updated to use it. Distance checks and dowel distance calculations should behave exactly as before.

`IsDistanceValid` returns false when the alignment is null or when `alignment.A().a()` is null. Otherwise it measures three distances: the one between the two LCS origins, and the one from each origin to that same point. The early check fails on a null alignment as well as on the missing point. The real problem is readability. `a()` says nothing about returning the alignment point, and the comment beneath it talks about "the alignment point" while the code never names it. I'm renaming the accessor to `GetPoint()`. That name matches the comment and tells a reader it returns a point value that can be null.

The rename has to reach every call site, or the build breaks. That includes the dowel start/end distance code, which calls `alignment.G().a()`, and probably other files too, so I'll search the whole project for callers. I'm keeping `A()` and `G()` as they are to keep the scope small. Behaviour must not change. A test should cover a null point returning false and a point between the two ends validating as before.